The data-access classes that overload Update, GetRecord, GetDataRow and similar Shared methods should build cleanly when other partial parts of the same classes add overloads declared with Overloads. Mixed declarations break compilation. Callers must keep resolving to the same methods.

Today clsDBCoating declares its two Update methods as plain Public Shared, with no Overloads modifier. The same holds for the overloaded members in clsDBUserPrivilages, clsDBRePrintLabel, clsDBPileCutOff and clsDBmManufactoryRecord. VB requires that if any method of a given name in a class is declared Overloads, every method of that name is. Partial classes count as one class. So another partial part that adds an Update or GetRecord overload marked Overloads probably triggers a compile error against these declarations. I still need to check which parts do that.

Marking every overload Overloads is the fix the language expects. Dropping the keyword from the other parts would also work, but it leaves each generated member at odds with hand-written additions. The classes are NotInheritable, and I expect no base-class members to be hidden, so overload resolution should not change. The test is a clean build in which existing calls, including the ParamArray SqlParameter forms, still bind to the same overloads.